An Ethernet device that is discovered and open gets reported as lost when the periodic offline scan runs, even though it is still connected and announcing. A live, opened device must stay registered, so that clients do not drop working instruments by mistake.

Today the test starts the scanner, discovers the instrument, opens the port, and only then disposes the instrument and waits for the port to go offline. Nothing checks what the periodic offline sweep does to a device that is still alive. I suspect TimedScanForOfflineDevices judges liveness by how recently an announcement came in, or by something that an open port no longer refreshes. That would mark the device lost while it is still working. The fix belongs in the scanner's offline check so it respects ports that are open or recently seen. Shortening the timeout would not solve the underlying problem.

In the test, right after port.Open() I call TimedScanForOfflineDevices(null, null) directly and assert that _listener.Lost is empty. I run the sweep myself instead of waiting on a timer, which makes the result deterministic. The existing teardown path still has to report loss after dispose. I also change Discover to 20 announce attempts with a 500 ms TryTake each, which allows 10 seconds in total instead of about 10. This spaces the announcements further apart, probably so that a slow bind on the discovery port is tolerated without flooding the listener.